When a customer is saved from the POS e-commerce screens, the "saved successfully" toast appears even if the server rejects the add or update. Cashiers are then told a customer exists or was updated when it was not. Show the success message only after the save really succeeds.

In the edit-customer component, the success toast is fired before `UpdateMinimalCustomerDetails` is awaited. The existing comment even admits it shows up if that call later throws. The add-customer component has the same ordering around `AddCustomers`. The fix is to show the toast only after the awaited service call returns. Any exception then escapes before `ShowSuccess` runs. I keep the rest of the flow as it is, including setting `IsVisible = false` before assigning the saved result, since that setter resets `ActiveCustomer`. I'm not adding a try/catch with an error toast here. How failures surface to the user probably still needs a separate look.

A test should wire a host whose customer endpoints refuse requests. It should go through both add and edit and wait until two POSTs have been sent. Then it should assert that no Success-level toast was ever raised. That covers both components at once.